When two threads record a profile with the same new name at the same time, one thread's entry can overwrite the other's. Samples already added to the first entry are then silently lost. Concurrent first-time recording of a name should keep every sample in one entry.

Right now the method looks up the profile name under the read lock. If the name is missing, it releases that lock and takes the write lock, then unconditionally assigns a new ProfileResult to this[profile.Name]. The existing comment admits the problem. Between the two locks another thread can insert the same name and start adding samples, and my assignment replaces that entry, so those samples vanish. The fix is the usual double-check. Once I hold the write lock I call TryGetValue again, and I create and store a new ProfileResult with Count as its order and a cloned SampleTracker only if the name is still absent. Otherwise I reuse the summary the other thread made.

I'm keeping the read-then-write structure rather than taking an upgradeable lock for every call, because the common path is a hit under the read lock. A useful side effect is that add order stays consistent, since a losing thread no longer takes a second Count value for the same name. I'm updating the comment to describe the recheck. A test should run many threads recording the same new name at once, then assert there is a single entry and that its sample count equals the total recorded.